On the contribution (structure and bridge) chart the label-density settings are effectively on or off: any base density other than None shows every total label, and any comparison density other than None shows every step label, so a setting like MinMax has no effect here. The chart should honour the chosen density the way the other charts do, with totals still hidden when the chart has a break. The comparison density should choose among the steps between the totals only, so a total never counts as a step's minimum or maximum.

Today ChangeLabelDensity in this chart takes the length of the values column and builds two flat flags. totals is true when LabelDensityBaseSeries is not None and there is no break, and steps is true when LabelDensityComparisonSeries is not None. Each flag is repeated once per point and passed to SeriesFormatting.ShowLabelsAt for "Fix" and for "Positive"/"Negative". So every density is treated as "all", and the density choice is thrown away. Other charts already pass real values through SeriesFormatting.LabelPoints, which picks points for a density (MinMax labels the smallest and largest present values, skipping nulls). I want this chart to do the same.

For the totals, the values the labels stand on are the "Fix" numbers, so I pass GetNumbers("Fix") to LabelPoints with the base density and then mask every point when HasBreak is true. I read HasBreak once into a local rather than evaluating it per point. For the steps, the "Positive" and "Negative" series carry the sign split, but the quantity being ranked is the step itself. That is what UDFs.ContributionMath.Steps computes from the values, the optional base column, IsBridge and Absolute. I pull that computation out of GetContributionCumulative into a private GetSteps, so that GetContributionCumulative and the label logic share one calculation instead of duplicating it. Rebuilding the deviations from Positive and Negative, as the deviation chart does, is the alternative. I reject it because the totals would still be mixed in.

The total points must not take part in the step ranking. Otherwise in a bridge the start or end total would almost always win MinMax. I map each step to null when ContributionMath.IsTotal(i, steps.Length, IsBridge) says it is a total, and pass that array to LabelPoints with the comparison density. LabelPoints already ignores nulls, so those slots come back false. Lengths need a check. The Fix array, the steps array and the series' point counts should line up, and I probably want to confirm that ShowLabelsAt copes if one array is shorter. I switch to the inherited ShowLabelsAt(string[], bool[]) the deviation chart uses, which probably wraps the SeriesFormatting call, so the charts behave alike.

While I'm in this file, the private UnsignedFormat duplicates the rule another chart inlines. It now lives in SeriesFormatting as a shared internal helper, so the "Positive" label format calls SeriesFormatting.UnsignedFormat and the local copy goes. The rule stays the same: an empty format or one that already has a ";" is kept, and anything else is doubled into two sections.

Tests should pin down LabelPoints with MinMax over values with nulls, and the format sign rules, including that a sectioned format passes through UnsignedFormat unchanged. For this chart, the useful case is a bridge under MinMax where the totals are excluded from the step choice. A break should still leave every total label off.